The restaurant charge service builds its payment options with a four-argument constructor (id, name, description, flag) and fills lists named CuentasBancarias and FormasdePago. The shared DTOs don't support any of that, so the server doesn't compile. The DTOs need to carry what the cobro screen uses: active MXN accounts and allowed payment methods, each with a stored description and a local-cash or clave-28 flag.

Today OpcionCobroDTO holds only Id, Nombre and Clave, and it has only the implicit parameterless constructor. OpcionesCobroRestauranteDTO exposes Clientes, Cuentas and Formas. RestauranteCobroService.Opciones constructs the option with four positional arguments. For accounts it passes the id, the account name, LocalRestaurantBootstrap.NombreCaja of that name, and whether BancosId equals CashBankId. For payment methods it passes the id, "clave · descripción", the description, and whether the clave is "28". It assigns these to CuentasBancarias and FormasdePago. Neither the constructor nor those properties exist, so the shared model has to catch up.

I'll add a Descripcion string and a Marca bool to OpcionCobroDTO, plus the four-argument constructor. I also need an explicit empty constructor, because declaring one with parameters removes the implicit one, and JSON deserialization and existing object initializers probably depend on it. Clave stays but isn't set by the new constructor. I won't rename or remove Cuentas and Formas; other callers may still read them, and that needs a look. A test should check that Opciones returns only active MXN accounts with Marca set for the cash bank, and formas ordered by clave with Marca true only for "28".